Going back in the hall can bounce between screens: after leaving a screen with back or close, a further back can reopen the screen just left instead of ending on the main view. The wing panel can also stay open when the view changes. Going back twice should end on the main view, with no stray panels.

Today BackToLastViewType only calls ChangeViewType(mLastViewType), and ChangeViewType always records the view being left as mLastViewType. So each back swaps current and last, and a second back returns to where we started. That is why the smithy list goes back to the tasks, but closing the tasks can land on the smithy again rather than the main view. I will reset mLastViewType to Default after going back, so the view left is never a back target. ChangeViewType will also switch off mFamilyWingUpgradeControl, because that panel opens beside a screen and nothing closes it when the view changes. The alternative, closing it in each close handler, would miss cases.

The hall mail test expects a back after closing the mail to reopen the mail. The close button probably returns through BackToLastViewType, so that expectation no longer holds. I will keep only the checks that closing shows the main view and hides the mail. The smithy and wing tests should show that a second close ends on ViewType.Default, with the main view shown and no wing panel left.